Across the USB command builders, the first two bytes of each packet header are written through a 16-bit conversion call, while every other byte is assigned as a plain integer. The conversion does nothing useful: the array holds ints and the values are small constants. It only adds noise and makes a reader wonder whether a narrowing is intended. The header setup should read uniformly, and the bytes sent to the device must stay exactly the same.

In this file, four places build a CommandStructure of type ctUSBCmd and fill a 24-element int array. USBData[0] gets Convert.ToInt16(18), and USBData[1] gets Convert.ToInt16(244) in three places and Convert.ToInt16(241) in one. Bytes 2 onward are plain literals such as 24, 239 and 252. Convert.ToInt16 on an int literal returns a short, and that short is then implicitly widened back to int. The call is therefore a no-op: 18, 244 and 241 all fit in a short, so nothing is clamped and nothing throws. I am replacing the calls with bare literals. That is the smallest edit and it matches the style of the surrounding lines. Other options, such as introducing named header constants or a shared helper that builds the header, would be a larger refactor. They would also touch all the builders at once, and that is not what this cleanup is for.

The same pattern appears in several other command builders. Some use hex (0x12, 0xf4, 0xf1) and some use decimal with trailing comments like "FROM - Always 18". Those need the same treatment so that no conversion is left behind, and I will keep their existing comments and their hex or decimal notation. Bytes 1 and 4 differ between packets, so I must keep each literal exactly as it is now. A test should build each command and assert that the resulting USBData arrays are byte-for-byte identical to what was produced before, especially index 1 being 241 versus 244.